The scene-building helpers have drifted into copies of each other. The spell-prefab builder and the enemy builder each keep their own trigger-area and field-filling helpers, and the two fillers behave differently. Osa's boss stage repeats the City Monkey's activator and boss setup line for line. The piranha's glow needs its own event component just to pass a value, and screen setup repeats the same boilerplate everywhere. I want one shared way to build trigger areas, fill prefab parts and set up a boss stage, and one clip-event component that can pass values. Behaviour must stay the same.

Scenes currently has a private Trigger helper. It creates a child with a BoxCollider2D and a kinematic Rigidbody2D, then sets the tag, size and local position. It is used for the camera's StartAction, EndAction and Bounds edges. Close by, GunJoyStick builds the same kind of kinematic trigger body by hand. SpellParts has its own private Area helper, which also sets gravityScale to 0 and reuses an existing Rigidbody2D. EnemiesA has a private Body helper that does much the same without a position. There are three copies of one idea. I plan to make Area public on Scenes, call it from all three places, and remove Trigger and Body. The camera edges and the joystick then get a chained Make call, and each edge sets its tag itself on the returned GameObject. One behaviour change is expected: the camera edges and the GunJoyStick now also get gravityScale 0, which should not matter on kinematic bodies.

Field filling is the second duplicate. SpellParts.Fill is the fuller version. It makes a child per unset GameObject, Transform or component field, and makes a one-element array for array fields. It recurses into components from the game's own assembly. It gives bullet fields the supplied bullet, and it skips fields declared on Spells and GameObject fields named …Prefab. EnemiesA.Fill only handled Transform, GameObject and SpriteRenderer. I will make the general version public on Scenes. Enemies will call it with a null bullet. That broadens what gets filled for enemies: any unset component field now gets a child part. I should check the enemy classes for fields that are meant to stay empty. With a null bullet, Bullet-typed fields are left null, and array ones are set to null explicitly, so nothing changes there.

The boss setup goes the same way. BossMonkey and the Osa stage in EnemiesB each create a BossActivator at x 200 with a 1 by 30 trigger and a BossSpawn child. Each then adds the boss inactive, tagged "Boss", with a 6 by 6 trigger and an ObjectIDCard, and assigns activator.m_Boss. A generic BossStage<T> will take the object id, the spawn y and any extra component types, and will name the object after typeof(T). Osa's spawn was a local point (55, 3) under an activator at (200, -1), which is world (255, 2). Passing spawnY 2 with a world position of (255, y) keeps that. The helper builds its component list with a collection expression and a spread, so the project's C# language version probably needs a look.

For ClipEvent, the piranha currently uses a separate ClipValueEvent to call Glow with a value. I will give ClipEvent an m_Values array, defaulting to 1 then 0. It will send the next value in turn and wrap with a modulo. As I understand Unity's SendMessage, a receiver with no parameters may ignore the argument, so existing users should keep working. That is worth confirming on one of them. The piranha sets m_Time to 0.5 so the glow alternates at that rate. ClipValueEvent itself is probably removed in another file, so any other references to it need checking.

The rest is small cleanup. Scr will hand back the screen's transform through an out parameter, so the five screens that immediately read .transform no longer repeat it, and the others pass a discard. Prefab will defer to Engine.CreatePrefab with the component types instead of adding them in a loop. I assume that overload adds the components in the same order.

For testing, I would build the scenes and compare against the current output. The camera edges should keep their tags, sizes and positions, and be kinematic. The Monkey and Osa should sit inactive under their activators, with the same ids and trigger sizes, and spawn at (255, 0) and (255, 2). Enemy parts filled by reflection should include what they had before. The piranha should receive Glow with 1 and 0 alternating every half second.